Downloads from the app's own site sometimes go out without the login cookie, or the download handler throws, whenever the cookie string has a flag without "=", a value containing "=", or the auth cookie comes first. The auth cookie should be found in any order, and a failed download should tell the user.

Right now the download handler splits the cookie string on ';' and then on every '=', taking piece [1] as the value. This breaks in several ways. An entry with no '=' throws an index error. A value like base64 "YWJj=" gets cut short. A repeated name makes ToDictionary throw. The lookup key is " .SCFORMSAUTH" with a leading space, so the auth cookie is missed when it is the first cookie in the string. The WebView renderer parses cookies the same way, so I am fixing both places alike. The fix is to split each entry on '=' into at most two pieces, trim the name, group duplicates and keep the first, default a missing value to "", and look up the key without the space.

The download's catch block is currently empty, so a failure is silent. I'll show a Snackbar saying "Nedladdningen misslyckades". A test should download with cookies ".SCFORMSAUTH=YWJj=" followed by a bare "flag", and check that the header carries the full value.